On Mono the serial Host Link driver reports TimeOut_ for a station even while the PLC answers every query, because SerialPort1_DataReceived never fires there and the current way of noticing arriving data misses replies. A timeout should be reported only when the PLC has really stopped answering. A PLC that goes silent must still raise TimeOut_ with its station name and be marked in the error list.

At the top of each tick, the code clears TimeOutSyc when SerialPort1.BytesToRead > 0. This stands in for the DataReceived event that Mono never raises. The reply itself is taken later in the same tick by ReadExisting, either in the read branch or under YazIslem when QueryWait = 2. That leaves a window. If bytes land after the BytesToRead check but before ReadExisting, they are read in without TimeOutSyc being cleared. By the next tick the buffer is empty again, so an answered query can still count toward a timeout. BytesToRead on a Mono pty may also be unreliable on its own account, though I have not checked that.

So I would rather clear the flag from what was actually consumed. Right after each ReadExisting, if RcvStr.Length > BytCntOnc_, new characters have arrived since the previous tick, and I reset TimeOutSyc there. BytCntOnc_ is the same counter the stall check next to it already uses. I do this at both ReadExisting sites, because the write path under QueryWait = 2 reads too. One edge case needs a look: after RcvStr is cleared for a new query, BytCntOnc_ must also be reset, or the first bytes of the next reply will not count as new. For tests, a connected serial PLC should raise zero TimeOut_ over a second or so of polling. A disposed PLC should still produce repeated TimeOut_ events naming "Station 1", with that station in PlcErrorList_.